The results grid in App.Billing marks its columns in a way that does not match the other grids being reworked alongside it. It hides columns inside the grid editor, and it leans on several one-off column options instead of just making columns read-only. The Id, code, name, type, comment, status and call-rule columns should stay visible but not be editable. The internal Sort column should be invisible and absent from the column chooser. The call-rule column should not offer filtering. The comment and status formatters and the comment column's urgent priority must keep working as they do now.

Today every column except OrderCode in this results grid uses HiddenInGridEditor. That covers Id (captioned "CodusEntregado"), TestCode, TestName, TestType, Comments, Status, CallRuleNameFormatted and Sort. Several columns add extra options on top. TestType is wrapped in AsEnum<TestType>. Comments gets WithCustomRenderer(typeof(ProtocolCommentEditorWindow)). CallRuleNameFormatted uses WithExpressionBlocked. OrderCode carries a freshly constructed StyleFormatRule. Sort is both HiddenInGridEditor and Hidden. The comment above the chain says only Comments and Status get formatters (GetResultCommentUrl, GetDescription), and that Comments passes Priority2.Urgent. I intend to keep both facts true.

What I actually want is columns that show in the grid but cannot be edited. HiddenInGridEditor frames this as hiding something, which is not the same as forbidding edits. The other grids changing with this one configure columns through plain options. One of them already uses WithVisible(false).HideFromCustomization() for a column that should never appear. So I'm moving this grid to the same vocabulary. Each read-only column gets WithAllowEdit(false). Sort becomes WithAllowEdit(false).WithVisible(false).HideFromCustomization(), so it stays out of the grid and out of the chooser. The call-rule column gets WithAllowEdit(false).WithAllowFilter(false) in place of WithExpressionBlocked.

I could keep HiddenInGridEditor and only swap Hidden for WithVisible. That would leave this grid half on one style and half on another, and it would not say "read-only" outright. Another option is to keep the extra touches: the enum wrapper, the custom comment renderer and the style rule. I'm dropping them on purpose so the grid relies only on the plain column options the sibling grids use. That is a trade-off I should check in the UI, not assume away. The StyleFormatRule is created with no settings, so removing it probably changes nothing visible. I'll still look at what that constructor defaults to.

The edge cases sit in the columns that lose behavior. Without AsEnum<TestType>, the type column may show a raw value instead of a friendly name. I need to look at how TestType is typed on the row DTO and how the grid renders it. If it comes out as a number, the display regresses, and I'll have to give it a display formatter. Comments no longer gets ProtocolCommentEditorWindow as its renderer. The GetResultCommentUrl formatter and Priority2.Urgent stay, so the comment still shows, but whatever the custom renderer supplied is gone. I want to confirm that no users depend on opening the comment window from the cell. Sort still needs to drive ordering even while invisible. I'll check that hiding it this way doesn't exclude it from the grid's sorting.

Other code probably needs a look as well. Anything that reads grid-editor visibility flags to decide which columns to show or persist may now behave differently. Saved layouts that recorded Sort through the old hidden flag may bring it back until they are reset. I'll search for other uses of HiddenInGridEditor and WithExpressionBlocked in App.Billing to see whether this grid was their last consumer.

A test should build the column set and check several things. Every column except OrderCode has editing disabled, and OrderCode itself has no new restriction. Sort is invisible and excluded from customization. CallRuleNameFormatted has filtering off. Comments and Status still carry GetResultCommentUrl and GetDescription, and Comments still has Priority2.Urgent. The test should also pin the captions and widths, including "CodusEntregado" at width 20 and TestName at width 30. A rendering check on TestType would catch the enum display question early.